The master config update code in DSConfigTool is hard to follow because several local variables have misleading names. In the path-splitting routine, the separator character array is called `elementPath` and the split segments are called `elementNameCases`. In the dictionary-driven write loop, the element path is held in a generic `result`. There is also a throwaway temporary around setting a new element's text. The goal is clearer, self-describing names with no change in behaviour, so the tool is easier to review and maintain. This is part of a wider naming cleanup.

In the routine that walks an element path, `NODE_SEPERATOR.ToCharArray()` is stored in a variable named `elementPath`, and `iElementPath.Split` goes into `elementNameCases`. Anyone reading it would expect `elementPath` to be a path, not a separator set. The names also suggest "cases" has some meaning, when these are just the element names. I'll call them `separators` and `elementNames`. In the loop over `iDictionary`, `result` starts as the key with `PATH_SEPARATOR` replaced by `NODE_SEPERATOR`. It then gets trimmed at the last `NODE_SEPERATOR` and passed to `Write` as the parent path, with `item` as the leaf. That is an element path, so I'll name it `elementPath` and build it in one expression from `dictionaryKvp.Key`. The `InsertAfter` temporary `n` adds nothing, so I'll set `InnerText` directly on the node the call returns.

Everything stays behaviour-preserving. Same replace, same `LastIndexOf` with ordinal comparison, same `i > INDEX_NOT_FOUND` guard, same `Substring(i + 1)` and `Remove(i)`. The `DELETE_PATH` and `OBSOLETE_DELETE_PATH` checks keep comparing `value` as before. `InsertAfter` returns the inserted node, so setting `InnerText` on that return value is equivalent to setting it through `n`. The new `elementPath` name in the loop is local to a different method from the splitting routine's old `elementPath`, so there is no clash.

The companion files get the same kind of renames, such as `oSuccess` to `success`, the container and dictionary parameters, and `users` for the BuiltinUsers SID, plus a doc-comment fix. I should check that no other references to the old names remain. No new tests are needed. Existing tests for writing dictionary entries, including keys with no separator and the delete markers, should pass unchanged.